The cross-check threshold for sensor sensitivity shows the wrong value in the settings dialog, and it is saved wrongly too. The device stores this threshold in tenths, but the dialog treats it as hundredths. Reading and writing should use the device's real scale, so users see and save the correct threshold.

When the dialog loads, it takes the integer from GetGTrgCross, divides it by 100.0m, checks the result against nmrDtlCrs.Minimum and Maximum with SettingInfo.checkRange, and puts it in the numeric control. When it saves, it multiplies nmrDtlCrs.Value by 100 and passes that to SetGTrgCross. The stored unit is actually tenths, so the shown value is off by a factor of ten. A correct stored value can also fail checkRange, in which case the control is probably left at its previous or default value. On save, the device receives ten times the intended threshold.

The fix has to change both directions together, using 10.0m on load and 10 on save. If only one side changes, each round trip multiplies or divides the value by ten. I keep the control's scale and change only the conversion factor. The control's Minimum, Maximum and DecimalPlaces probably already suit one-decimal values, but I still need to check them. A test should show that a stored value survives load followed by save unchanged, and that a value such as 15 displays as 1.5.